The dataset decryption code stores its AES key bytes in a variable named just `a`. It is hard to tell at a glance which array is the key and which is the IV. I want clearer naming here so the decryption setup is easier to read and maintain, with the behaviour left exactly as it is.

Inside the SHA256CryptoServiceProvider block, the code hashes a fixed ASCII string into a byte array called `a`. It then builds `iv` from the first half of `a` with Array.ConstrainedCopy and assigns `a` to myAes.Key. The one-letter name hides what the array is. A reader has to trace it down to the Key assignment to learn its role, and it sits right next to a clearly named `iv`. Renaming it to `key` makes the relationship obvious.

This is a pure local rename. Every use is in this block: the ComputeHash result, the length used to size `iv`, the source of the ConstrainedCopy, and the Key assignment. I won't restructure anything else or touch the CryptoStream setup. Since behaviour must not change, a useful test decrypts an existing dataset file before and after the rename and checks that the output is identical.